The bootstrapper module for Slot184 and many other slot source files carry using directives for namespaces they no longer reference. The unused imports add noise, produce warnings, and hide real dependencies. The goal is to drop them without changing behaviour.

The Slot184 bootstrapper module imports TelmeRia.Slot.Slot.Slot184.Upgrade, TelmeRia.Slot.Slot.Slot184.WheelOfFortune and TelmeRia.Shared.Slot.Components.Footer. Nothing in the file appears to use a type from these namespaces any more, probably because the features they backed were moved or removed. Stale imports like these make the module look coupled to code it does not touch. I'll remove only those three and keep the Jackpot, Landing, Progressive, EnvironmentComponents and Lines.Animations imports, which are still in use.

The same cleanup applies across the project. Several jackpot providers import DataProviders or Panel namespaces they don't need, and the Slot185 bootstrapper has its FarmMarket submodule imports and Footer import to drop. In the two Slot135 reference-animation files, removing Shared.Slot.Common.ReferenceObjects leaves a type unresolved, so those files need TelmeRia.Slot.Components.ReferenceAnimation instead. That is the only case where an import is added. No logic changes. A clean build with no new unresolved-type errors, plus the existing test suite still passing, is enough to confirm the result.